Enum columns in our storage schema are declared without stating which enum type they belong to, so the column's type is only implied by its default value. Every enum column, including the retention rule "action" column, should name its enum type explicitly, keeping schemas typed and readable.

Today the RetentionRules table declares its "action" column with a non-generic AddEnum call. It passes a name, a false flag and retentionAction.GenerateReport as the default. The same call appears in two places: the initial table definition and UpgradeVersion209, which adds the column to existing databases. Nothing in either call states the enum type; it can only be read off the default. I am moving the schema builder to a generic AddEnum<T>, so these call sites should name retentionAction as the type argument. I spell the type out instead of relying on inference from the default. That makes the declaration readable on its own, and it probably avoids any overload ambiguity while a non-generic form may still exist.

Both call sites in this file have to match exactly. Otherwise a freshly created database and one upgraded through version 209 could end up with differently described columns. Other initializers need the same conversion. The core StorageJobs tables are an example, where the default also moves to executionResult.none, and the remaining AddEnum callers still need a look. A test should pin down that the "action" column is typed as retentionAction, is created with the false flag and has a GenerateReport default. It should check this both for a new schema and after UpgradeVersion209.